In the two methods that read and change a service's start mode, the local variable holding the WMI service object is named `ManagementClass`. That is also the name of a System.Management type, but this variable is a `ManagementObject` for one service. Readers easily take it for the type or for a class object. Please give the variable a clear name that says what it holds. Behaviour must not change.

Both the start-mode lookup and the start-mode change build a `ManagementPath` from "Win32_Service.Name='" plus the service name. They wrap it in a `ManagementObject` and store that in a local called `ManagementClass`. The first method reads `["StartMode"]` and compares it against `STARTUP_AUTO`. The second calls `InvokeMethod("ChangeStartMode", ...)` with the requested startup type, and its finally block re-enables `ServiceStatusTimer`. Both finally blocks dispose the object and null it out. The trouble is only the name. `ManagementClass` matches a real type in the same namespace, so `ManagementClass["StartMode"]` looks like static indexing on a type. It also suggests a WMI class rather than one service instance.

I'll rename the local to `service` in both methods. That covers the declaration, the indexer read, the `InvokeMethod` call, and the `Dispose`/null pair in each finally. It's a pure rename, so no logic, constants or exception handling change. No test should need to change. The start-mode read and `ChangeStartMode` call should behave exactly as before. I should also check the rest of the file for other locals with the same naming, which probably deserve the same rename.